The forms that build the Espera PID or code from the last digits of the product EAN fail to compile. The unqualified `Right(...)` call is not read as the string function. The labeller must keep taking the configured number of trailing EAN digits and appending the customer OEM ID.

In `PrepareProductData`, when `g_blnLabllerPIDFromEAN` is set, the code takes `Right(ProductEANBarcode.ToString(), g_intEsperaCodeFromEANLength)`. It parses that with `clsMethods.ParseInteger` (default 0) and appends `g_lngCurrentCustomerOEMID` to form `CurrentEsperaPID`. Inside a class deriving from a form, the name `Right` probably binds to the control's `Right` property, an Integer, before the VisualBasic module function. So the call is read as an index into that property and the project will not build. The same pattern appears twice in `frmMain` with a fixed length of 5.

I will fully qualify each call as `Microsoft.VisualBasic.Right`. That is the smallest fix and keeps today's behaviour. Switching to `String.Substring` would throw when the EAN is shorter than the requested length, while VB `Right` returns the whole string. An import alias would hide the clash for the whole file. I also want to check other form methods for unqualified `Left`, `Right` or `Mid`.

A test should cover three cases. First, an EAN longer than the length: only the trailing digits plus the OEM ID come out, and leading zeros are dropped by the integer parse. Second, an EAN shorter than the length: the whole EAN is used. Third, a length of 0: the empty string goes to `ParseInteger`, which probably falls back to its default of 0.